This form still depends on helper layers that the project is dropping: the file and image helpers, the shared JSON key names, the client resource path helper and the old bridge call. The same move away from them is happening elsewhere in the code. The picture and file picker, its thumbnails and the tray menu forwarding must keep working without those helpers. The web UI should still receive the same JSON fields. There is also a bug: after the guest wait-timeout notice is closed, asking for it again fails instead of showing a fresh notice.

Today, when a picture is picked, the form builds the copy path from FilePathHelper.LocalResourcePath, the client key Cfg.AppClientKey, a MyPics folder and the bare file name. It removes any old copy with CC.FileUtils.DeleteFile and copies with CC.FileUtils.CopyFile. It then fills a JObject using key names from S.JsonNames: the whole file as a dash-free hex string, a thumbnail from CC.ImageHelper.CreateThumbnail(path, 120, 150), the copy path, and the size in KB rounded to two places. The all-files branch decides what counts as a picture with CC.FileUtils.IsPicture. The tray MenuItem_Click sends "MenuItem_Click_" plus the tag through Toolutil.Bridge.

I want each helper replaced by something the project keeps. File and Directory calls replace the file helpers, and the JSON keys become literal strings: "allowAttachPic", "allowAttachPicThumbnail", "allowAttachFile" and "allowAttachFileSize". I still need to confirm those match exactly what S.JsonNames held, because the web UI reads them. The base folder becomes SystemPara.LocalDataPath, the path the rest of the move also points at. I have to check that it is already per client, since the client key no longer appears in the path. MyPics may not exist under it yet, so I create the directory before the copy. The delete-then-copy order stays, so a same-named picture from an earlier pick is still replaced.

The picture test becomes a lower-cased extension lookup in a fixed list: .bmp, .png, .jpg, .gif and .jpeg. Upper-case extensions still count. Anything outside that list still comes back as the bare full path, which the comment on that branch relies on.

For thumbnails, I could inline ImageUtil.MakeThumbnail at both call sites, but both branches need the same thing. They load the image, write a thumbnail file and return its path. So a small private static helper writes "name_thumb.ext" next to the source and returns that path. The Image is loaded in a using block so the copy is not left locked. The 120 and 150 sizes are gone from the call, so the thumbnail size now depends on what ImageUtil.MakeThumbnail does, and I should look at that. In the all-files branch the thumbnail lands beside the user's original picture, not in our data folder. That is worth keeping in mind.

In the tray menu, the Bridge call becomes ExecuteJavascript calling "MenuItem_Click_<tag>()" directly. The comment changes from a bridge event name to a page function name, and the page probably needs those functions defined, which I need to check. The separate notice bug is simple: destoryform is created once and reused. After the user closes it, the field points at a disposed form. Checking IsDisposed as well as null makes the next call build a new one.

Tests should cover several things. A picked picture should be copied into MyPics even when the folder is missing, and should replace an older copy of the same name. The JSON should carry the four literal keys, and 3,584 bytes should show as 3.5. A "_thumb" file should exist beside the picture, and its path should be returned. A .JPG should count as a picture, while a .txt comes back as a bare path. A tag of 3 should call MenuItem_Click_3(). Finally, the wait-timeout notice should open again after being closed.